The built-in datasource misbehaves in several small ways. When fetching query data fails, the database connection stays open. Errors while building a WHERE clause are logged and then ignored, so the query runs with a partial or empty filter. Date filters such as between, before and after come out wrong or unparsable when the server runs under a non-English culture. Stored procedure parameters can come back in an arbitrary order, so values may bind to the wrong parameter. Filters and procedure calls should behave the same whatever the culture, and failures should surface without leaking connections.

Four problems in this datasource class share one theme: it quietly produces wrong data instead of failing cleanly. I'll take each in turn and keep each fix small.

In the method that retrieves query data, the catch block logs the exception and wraps it in a DatasourceException, but does nothing with `conn`. If the failure happens after the connection is opened, the connection is left open until it is collected, and under repeated failures that exhausts the pool. I'll close it at the top of the catch, before logging and rethrowing. ADO.NET's Close tolerates a connection that is already closed, so a failure before the open is fine. I still need to check that `conn` is always assigned before the try. If it can be null at that point, the Close call needs a null guard. A using block or finally would be tidier, but I don't know how the success path hands the connection off, and reshaping it risks closing it before a reader is consumed. A targeted close in the catch doesn't touch the happy path.

The WHERE-clause builder catches everything, logs it, and falls through to return `strWhereClause`. That string is whatever was built before the failure, possibly empty. Running a query with a missing filter is worse than failing, because it can return far more rows than intended with no sign of error. I'll keep the log and add a bare `throw`, which keeps the original stack trace. Callers that used to always get a string now have to cope with an exception. The query path already turns failures into DatasourceException, so this probably surfaces through the same route, but I'll check the other callers.

The date operator branches (greater/less than, between, not between, and the AddDays(1) day-boundary variants) format with the pattern "yyyy-MM-dd HH:mm:ss" but pass Thread.CurrentThread.CurrentCulture. A custom pattern still takes the culture's calendar and time separator. Under a culture with a non-Gregorian default calendar, or a separator other than a colon, the literal sent to SQL is wrong or unparsable. Switching to CultureInfo.InvariantCulture fixes the output whatever the thread's culture. The file may need a System.Globalization using directive, so I'll check. I'll also see whether `Thread` is still used elsewhere before touching the System.Threading import. Parsing the incoming value with Convert.ToDateTime and the IsDate check still uses the current culture, which fits user-entered values, so I'm leaving that alone.

The stored procedure parameter lookup reads Parameter_Name and DATA_TYPE from INFORMATION_SCHEMA.PARAMETERS with no ORDER BY. OleDb binds parameters by position, not by name. Without an explicit order the server may return rows in any order, and values end up in the wrong slots. That shows up as type errors, or worse, silently wrong results. Adding ORDER BY ORDINAL_POSITION makes the order match the procedure's declaration. The SPECIFIC_NAME filter and the `@Name` parameter stay as they are.

For tests, I want four checks. One: the date filters under a culture with a different calendar or time separator still produce "yyyy-MM-dd HH:mm:ss" literals, including the end-of-day bound with AddSeconds(-1). Two: a forced failure in the WHERE-clause builder reaches the caller instead of returning a partial clause. Three: after a failed data retrieval the connection state is Closed. Four: a procedure with several parameters of different types binds them in declaration order.